The board tests, goal tests and obstacle tests each carry their own copies of the same helpers: opening a stage from the map, finding a tile and its screen position, a finger's drag or swap, and waiting for the board to settle. The copies have drifted apart, and some test classes reach into others for them. The intro-to-map step is also hand-written in several places. Collect these shared pieces in one place that every test suite uses, so a change to how a stage is entered or a swap is played is made once. The existing tests must keep their current expectations.

The board test file opens with a public static class, MapStage, that holds everything the board tests need. Play starts the host, marks earlier stages cleared, clicks "StartButton", clicks the stage button and the popup's StartButton, seeds the random generator, then steps until the game scene reaches Appearing and then Stopped. TileAt asks the TileManager for a tile, Screen maps it through UICamera, Drag presses, drags halfway, drags on and releases 72 px per cell, and Settle steps up to 600 frames until the game is Stopped or has ended. Colours writes the board as a layout string. BoardTests is a separate class below it that calls all of these through the MapStage prefix.

The same ideas live elsewhere in other shapes. GoalTests has its own Play (which borrows OpenStagePopup and StartFromPopup from ItemTests), Screen(Tile), Swap and a wait-based Settle. ObstacleStage has At, Screen, Swap and yet another Settle. The two Swap bodies and MapStage's Drag repeat the same press, half-drag, drag, release sequence. The "StartButton" click plus Wait(3) used to leave the intro is also written by hand in more than one place. That is the need: one kit that every suite shares, and one intro-to-map step on GameTestHost.

I am moving the shared helpers into a new static BoardTestKit. MapStage.Play becomes PlayStage, which calls GameTestHost.IntroToMap in place of the hand-written click and wait. GoalTests' Play becomes PlayStageInTestMode next to it. TileAt, Screen for a tile and for a cell, Drag, Swap and a settle go there too. Drag and Swap both call one Slide, so the finger gesture is written once. I could have kept MapStage and had the other suites call into it, but it would still be a class named after one way of entering stages that lives in the board test file. A neutral kit in its own file is easier to find and has no ownership problem.

The two settle loops do not behave the same. MapStage's steps single frames and also stops once the game has ended. The goal and obstacle versions wait in half-second chunks. If I folded them into one, the board tests' step-level timing could move, and so could their exact score sequences and phase counts. So I am keeping them apart by name. The frame-stepping one becomes StepUntilStill, probably with MapStage's exit conditions. Settle stays the wait-based one that Swap uses. Drag stays distinct from Swap because the board tests need the board left moving. SwapWithoutMatchRollsBack checks for EGameStatus.Moving right after the drag.

Colours stays in BoardTests as a private static helper. Only the board tests use the layout-string notation: top line first, '_' for a missing tile, 'M' for metal, '?' for other. With MapStage gone, BoardTests drops the MapStage prefix. It calls BoardTestKit.PlayStage, Drag, StepUntilStill, TileAt and Screen, and calls Colours directly. Bombs also switches to BoardTestKit.TileAt. GoalTests takes a using static on the kit and renames its Play calls. ObstacleStage loses At, Screen, Swap and its Settle and uses IntroToMap. Its remaining finder code probably still needs a look to confirm nothing else referred to At.

The tests themselves pin this down, since none of their expectations change. They still expect the layout strings "441023020340420310024044M" and "4020040321030333303100120", the score run 0, 60, 120, 180, 300, the rollback to Stopped with a move count of 0, and the M4, M5 and M6 placements. If PlayStage or StepUntilStill timing drifted, those would be the first to fail. The goal and obstacle suites guard the wait-based Settle and the shared Swap in the same way.